The perimeter outline drawn around the mask comes out scrambled or misaligned whenever the mask is not square. Square grids look right. The outline should trace the mask correctly for any width and height, so that rectangular areas get a usable perimeter.

The mask is expanded along its rows, transposed into maskT with dimensions (maskWidth, maskHeight), expanded again, and then transposed back. The problem is that the transpose back also passes maskWidth, maskHeight. maskT is laid out with the axes swapped, so the return transpose has to take maskHeight, maskWidth. When the grid is square the two orders give the same result, which is why the bug only shows up on rectangular masks. The mesh generation has the same kind of mistake. In the transposed branch, the vertex index is computed as row + column * countX. In that orientation the stride along a column is the other dimension, countZ, so both head and tail have to use countZ.

I'm swapping the arguments rather than adding another buffer or re-deriving sizes, because that keeps the existing in-place round trip as it is. I should also check that the non-transposed branch still uses countX, and that the countX/countZ naming matches maskWidth/maskHeight. A good test is a non-square mask, for example 3×5, with a known shape, asserting the exact edge vertex indices it produces.